The protobuf read methods in the ProtobufSerializer partial class are wordy around plain int32 fields. Each scalar field is read into a one-use local (named `_tmp2`, `_tmp4`, `num2`, `tmp7`, `s2c_codeValue` and the like) and then copied onto the message on the next line. This shows up across many message readers, such as ChangeTeamLeaderResponse, ChangPkModelRequest/Respone, CombineRequest and CommonPropertyPush. It bloats the serializers and makes them harder to scan and review. I want these reads simplified so they do the same thing with less noise. Wire-format behaviour must not change.

Every field case in these readers follows the same steps. If `instance` is null, it creates the message, registers it through `ProtoReader.NoteObject`, and assigns it. Then, for an int32 field such as `s2c_code`, `c2s_model`, `c2s_destID`, `c2s_num`, `c2s_gridIndex`, `value`, `isFormat`, `s2c_type` or `c2s_pos`, it declares a local int, fills it from `source.ReadInt32()`, and assigns that local to the property. The local exists only to carry the value one line, so it is pure indirection.

There is no bug here. The cost is noise. The local names don't line up with field numbers: `_tmp2` in one case, `_tmp3` and `_tmp4` in others. They also read as if they mean something when they don't. Across dozens of message types this makes the real logic hard to see: lazy creation, NoteObject registration, and last-value-wins on repeated fields.

I'll fold each pair into a direct assignment, `instance.field = source.ReadInt32();`. The order of evaluation stays the same. The null check and NoteObject call still run before the read, so the object is registered before any field is set. The read happens before the property setter runs, as it did before, and the `break` after each case doesn't change. I considered a bigger cleanup that hoists the repeated null-check-and-create block to the top of the loop or into a helper. It would cut more duplication. But it changes when the object gets created and noted, for example on an empty stream or one with only unknown fields, and that is riskier than I want for a mechanical tidy-up. So I'm limiting this to the temporaries.

Edge cases are few. The property types need to accept an int directly. They already accepted an int local, so the direct form compiles to the same assignment with no new conversion. If a property setter has side effects, it is still called once per field occurrence. Cases that read something other than int32, such as strings or nested messages, I'll leave alone for now. Those reads may go through extra handling, and I'd rather check each one than bundle them into this change. I won't touch `default` branches or non-int cases, even where they share the exact temp-then-assign shape.

The same pattern is in the other ProtobufSerializer partial files and in the static `Read...` methods that use `a`/`b` or `obj`/`source` names. Examples are ReadEquipMeltResponse, ReadEquipPos, ReadSellItemRequest and the Transfer/Transport readers. I'll apply the same edit there so the style stays consistent. I'll keep the explanatory comments in place, such as the note that NoteObject registers the new object before any field is assigned and that the last value wins for a repeated field. After removing a local I'll check that nothing later in the same method refers to it. Each one is scoped to its enclosing switch block, but I'll confirm that rather than assume it.

For tests, I'd round-trip a handful of the affected messages and check that each int32 field decodes to the value written. That includes negative values and the field-repeated-twice case, where the last value should win. I'd also deserialize into an existing instance to confirm it is reused rather than replaced. One more test should confirm that a message containing only unknown fields behaves as before.